In TV mode, when the buy dialog for a level closes, the joystick focus jumps to the one-way mode button instead of returning to the stage the player was buying. Focus should go back to that stage. Buy dialogs that don't concern a level should also open without needing a lock button or index.

In the TV branch after a purchase, where `mainCtl.bt_addHart` is set back to Normal, the code hard-codes `joyStick.SetJoyStickBtn(mainCtl.bt_OneWay)` and then pops one entry off `preBtnStack`, relying on that setter to push the current button again. That ignores what is actually on the stack. When the dialog was opened, the stage button was probably pushed first and `bt_buyLevel` on top of it. So focus lands on a button unrelated to where the player came from, and the stack can drift. I'll pop `bt_buyLevel` and discard it, then pop the stage button and hand it straight to `SetJoyStickBtn`. The DECIDELEVEL flow pushes that button again, so it isn't lost. Restoring from the stack, not naming a fixed button, keeps this correct for whichever stage was chosen. Both pops assume the stack really has those two entries. If the dialog can open on another path, `Pop` would throw, and I still need to check that.

`InitialiseCheckBuy` only uses the `LockButton` and index for `BUYTYPE.LEVEL`. I'll give them defaults (`null`, `0`) so that callers for other buy types can leave them out. A test should check that after a TV-mode level purchase, focus is on the stage button and `preBtnStack` is no deeper than it was before the dialog opened.